Sending a string to the printer always reports success, even when the print job fails, so callers cannot tell that nothing was printed. The string-sending path should report the real outcome. The file-sending path also leaves the file handles open after reading, which keeps the file locked.

The string-sending method converts the text to ANSI with Marshal.StringToCoTaskMemAnsi, calls SendBytesToPrinter, frees the buffer and then returns true no matter what. The comment next to that return even says it always returns true when sending fails. SendBytesToPrinter already returns a bool, so the fix is to capture that value and return it. The buffer still has to be freed before returning. I keep it simple and do not add exceptions or error-code lookups, because callers probably already branch on the bool. A test should check that a failed send, for example to a printer name that does not exist, returns false.

In the file path, the BinaryReader and FileStream are still open after ReadBytes has filled the array, and the rest of the work only uses the array. So I close br and then fs right after the read, and the file is released before the unmanaged copy and the printer call. A using block would be more robust if an exception is thrown, but explicit Close calls are the smaller change. I still need to check that no later code uses fs or br.